Several element classes cast the incoming element through object before casting it to their own type. One example is TDLL_ConnectingTee in Assign and its comparison method. The detour adds nothing and hides whether the cast is a real downcast. The casts should read as direct casts across these classes.

In Assign, once Get_ElementType() matches etConnectingTee, the code does (TDLL_ConnectingTee)(object)Element. The comparison path does the same when it builds seg1. Element is probably typed as TDLL_Element or a base of it, so a direct cast is a legal downcast. The object step only matters when the compiler cannot relate the two types. If the direct form compiles, the behaviour at runtime is the same: an element of the wrong class still throws an invalid cast. Keeping the detour would also hide a future compile-time mismatch if the hierarchy changes.

I am not adding type checks or using 'as' here. That would change behaviour, for example in the comparison path, which relies on base.IsTheSame already having rejected other classes. The same cleanup applies to the sibling classes ConnectingPlate, EndPlate and EndPlateStiffener. The existing tests for Assign and IsTheSame should still pass, since only the compile-time form changes.